The Quark provider keeps logging "Cookie 已由服务端更新" and raising CookieChanged whenever a response carries Set-Cookie headers, even when the server only resends the values we already hold. The saved cookie should only be rewritten, logged and announced when a value actually changes.

Absorb currently returns early only when the reply has no SetCookies or when the string from QuarkSession.MergeCookies equals CookieStr. A plain string comparison is too fragile. If MergeCookies reorders, reformats or otherwise rebuilds the string, an identical re-sent cookie probably still yields a different string. That makes us overwrite CookieStr, log the update and fire CookieChanged, so listeners persist a "rotation" that never happened. I would rather judge change by value than by the merged string's shape.

So before merging, I check whether any Set-Cookie entry differs. For each one I take the name=value pair before the first ';' and split it at the first '='. I compare the trimmed value with QuarkSession.CookieValue(CookieStr, name). Entries without a name (eq <= 0) are ignored, and an empty SetCookies list naturally counts as unchanged. If something differs, the merge, log and event go on as before. How CookieValue reports a missing cookie (null vs empty) decides whether a newly introduced empty-valued cookie counts, and that still needs a look. Tests should pin down two cases. Resending identical values must not invoke CookieChanged, and a changed value must invoke it once with the merged string.